In the itemwise sales return report form, the email-sending routine stores the result of exporting the rich-edit content into the mail message in a local Boolean that is never read. This causes an unused-variable compiler warning and suggests a check that does not exist. The warning should go away and the email code should read clearly, with sending behaviour unchanged.

The email routine attaches the report as a PDF built from a memory stream. It then creates a RichEditMailMessageExporter over the rich-edit control and the message, and calls Export, putting the Boolean it returns into a local named ok. After that it builds the SmtpClient on port 587 and works out the password. Nothing reads ok later in the routine, so the compiler flags an unused local, and a reader could think a failed export is handled when it is not.

The smallest fix is to call Export as a plain statement and drop the variable. The other option is to act on the result, for example by stopping or warning the user when the export fails. That would change behaviour, and I don't know what the user should see in that case, so I'm leaving it alone. Since the routine never read the value, this clears the warning without changing how mail is built or sent. A test only needs to confirm that the message still gets its body and PDF attachment and is sent as before.